This model class no longer builds against the updated raster and imaging libraries. The continuous-color bitmap helper now needs to be told what data type the grid holds. The grid-to-raster conversion returns a different raster type. The singular-matrix exception has moved to a different namespace. The bitmap save method has changed its signature. Every caller in this file must be updated so the project compiles again. Elevation, haul-map and KML overlay bitmaps, haul estimation and plane fitting must behave exactly as before.

Right now this file calls BitmapHelpers.CreateBitmapUsingContinuousColors with four arguments: the grid, the null value, a DataStatistics, and a continuous color table. It does this in three places: the non-thematic elevation case when SourceContinuousColorTable is set, the HaulMap surface, and the default range-based case built from BitmapAltitudeRangeMin and BitmapAltitudeRangeMax. The haul estimation path holds the result of gridLayer.ToRasterStore as a RasterStore. Plane fitting catches MatrixMath.SingularMatrixException and falls back to a flat plane at the mean elevation. The KML export writes the lat/lon bitmap with SaveAsPNG. The library upgrade probably breaks all four of these. The bitmap helper now wants an explicit raster data type. ToRasterStore probably now returns RasterStoreFast. The exception now has to be named through TopoLib.MatrixMath. SaveAsPNG has probably been replaced by a more general SaveImage.

For the bitmap calls, I pass RasterDataTypes.Double. The grids here carry double elevations and double null values, so that matches what the helper assumed before. Letting the helper infer the type is not an option the new signature gives me. I make no other change to the thematic path, the grayscale path or the range-sentinel logic.

For the raster, I change the local variable's declared type to RasterStoreFast instead of converting back to RasterStore. That avoids a copy. It also keeps the value flowing into SurfaceLib.Haul.EstimateJJHauls, which I assume now accepts the faster type. I still need to check that overload. If it only takes RasterStore, the haul call breaks. For the exception, I fully qualify it as TopoLib.MatrixMath.SingularMatrixException. A using alias might clash with another MatrixMath now in scope, so I avoid it. Catching the wrong type would be worse than a compile error: the singular-fit fallback would quietly stop running, and single-cell or line-shaped selections would throw. So the qualified name must be the type the fitter actually throws.

For the KML overlay, I call SaveImage(bitmapPath, 0, 0, out _, out _, out _). I am reading the zeros as "keep native size" and discarding the out values. The ground overlay's LatLonBox comes from GetElevationBitmapLatLon's bounds, not from the image, so those outputs are not needed. I need to confirm that SaveImage picks the format from the extension, so that the PNG path still produces a PNG. I also need to confirm that zero really means no resize. If it meant something else, the overlay could be stretched or end up blank.

Tests should pin down four things. The HaulMap and default-range bitmaps keep the same pixel colors for a known grid, including null cells. Fitting a single cell still returns the flat fallback plane. Haul estimation on a small grid gives the same trips and stockpile as before. The KML export writes a readable PNG at the bitmap's native dimensions.